On the permit supplement page, several views come up wrong when a previous supplement is involved. The permit number shown for the prior permit can come from the wrong supplement. In renew-with-changes (RWC) mode, comments are pulled for the session's current supplement rather than the one being copied. The special field values are fetched over a wider code range than the page expects. The comment section can also crash when no comment list is passed in. Each view should show data for the correct supplement and load without errors.

In the block that fills txtPermitNbr, the code looks up the previous permit with getPrevPermitDtoMaxEffDT. It then asks getSupplement for that permit's account, code and year, but passes context.PermitSupSeqNo and context.SupplementNbr as the sequence and supplement number. That mixes keys from two records, so the lookup either misses or returns the current supplement's permit number. The fix is to take SeqNbr and SuppNbr from odPermitDto, so every key comes from the previous permit.

In the prior-supplement branch, comments are loaded with sessionContext.getSupplementNbr(). In RWC, the renewal copies from an earlier supplement, and supplNo already holds that number in this method. So when getIrpFunction() equals "RWC" I pass supplNo, and otherwise I keep the session value so other functions behave as before. A broader change to always use supplNo is tempting, but I can't confirm it is right for non-RWC flows. I'm also assuming getIrpFunction() never returns null here; that needs a check, because Equals on null would throw.

The special field value lookup passes 301 and 412 as range bounds to getPermitSpecialFieldValueList. The page only deals with fields up to 401, so the upper bound should be 401. That keeps extra fields out of permitVOList before it is merged with the values from UCSpecialFieldViewEditSVC. It is probably worth checking the other callers of this range.

fillComment checks commentVoList.Count without first checking for null. Some caller probably passes null when nothing was loaded. Treating null the same as an empty list falls back to the session-based fetch and avoids a NullReferenceException.

Tests should cover four things. First, the permit number shown for a previous permit whose sequence or supplement differs from the context. Second, RWC comments coming from supplNo while non-RWC flows keep using the session supplement. Third, special fields above 401 no longer appearing. Fourth, fillComment(null) loading comments instead of throwing.